The ranking panel's open and close loops over ups and lefts use the placeholder loop name VARIABLE. That makes it harder to see which object is being scaled. Give each loop variable a name that says what it holds, and leave the tween behaviour unchanged.

In ranking, the opening branch scales every object in ups to Y 1.7485 and every object in lefts to X 0.0621 over 0.5 seconds. The closing branch tweens the same objects back to 0. All four loops call the loop variable VARIABLE, which looks like an unfilled template and says nothing about what it holds. I'll rename it to up in the ups loops and left in the lefts loops. That reads naturally against the collection names and keeps each loop short.

I considered merging the two loops, but ups and lefts scale on different axes, so they need to stay separate. The rename is purely local to each foreach. There is no capture or closure here, so behaviour cannot change, provided each body's references are renamed consistently. The same placeholder probably appears elsewhere, such as log's child loop, and I'll tidy that alongside. No new test is needed beyond confirming the scripts compile and the panels still scale to the same values.